The battle enums for member type, card type, sphere slot and burst skill slot live in several different namespaces. Code that uses them has to spell out a different qualifier for each one. In the skill info panel manager that means `global::battle.`, `card.master.define.` and `ui.battle.` in a single signature, plus extra using directives. Other files reach the card type as `btl.BATTLE5_CARD_TYPE` instead. This makes it unclear whether these are one type or several. I want each of these enums to have one shared home, so every caller names them the same short way and the ambiguity goes away.

Right now the skill info panel manager sits in namespace `ui` and takes four battle enums in its public setters. The member type is written as `global::battle.BATTLE5_MEMBER_TYPE`. The `global::` prefix is needed because `ui.battle` is a child namespace of `ui`, and it would otherwise capture the name `battle`. The card type is written as `card.master.define.BATTLE5_CARD_TYPE`, even though the file already has `using card.master.define;`. The sphere slot comes from `ui.battle.BATTLE5_SPHR_SLOT`, and the burst slot from `global::battle`. Meanwhile the enemy card code in `ui.battle` refers to `btl.BATTLE5_CARD_TYPE` and `btl.BATTLE5_SPHR_SLOT`. Either the same enum is being reached through different paths, or there are look-alike copies. Both are fragile, and the qualifiers only exist to get around namespace shadowing.

The fix is to declare these enums once, in the global namespace, as plain top-level `public enum`s. Every file can then write `BATTLE5_CARD_TYPE`, `BATTLE5_SPHR_SLOT`, `BATTLE5_BURST_SKILL_SLOT` and `BATTLE5_MEMBER_TYPE` with no prefix. I considered picking one existing namespace, such as `battle`, and pointing everyone at it. But the `ui.battle` versus `battle` clash is exactly what forces `global::` and the `btl` alias today, so that would keep the noise. Putting the types at global scope removes it. `btl = battle` can stay where it still serves `BattleMgr`.

In this file I'll drop `using card.master.define;` and strip the qualifiers from `set`, `setHold`, `setBurstBuff`, `setBurst`, `setBurstGrant` and `show`. I'll also fix the curse/bless case labels in `setFromSelectCard` and `show`. The routing stays the same: `APPEND_CARD_CURSE` and `APPEND_CARD_BLESS` go to the hold panel with a count, and everything else goes to the main panel and the grant panel. The enemy card classes need the same treatment. That covers their fields, `CardType`/`SphrSlot`, `setCardType`, `getSelectCard`, `updateCard`, `setHand` and `setSelectHand`. It also covers `BATTLE5_MODE` and `BATTLE_DMG_TYPE` in signatures. Using directives such as `battle.utility` and `battle.sequence` that only existed to import these names can go.

The main edge case is shadowing. If an old definition of any of these enums is left inside `battle`, `ui.battle` or `card.master.define`, code in `ui.battle` would silently bind to the nested copy instead of the global one. A leftover using directive could also make a name ambiguous. So the old declarations must be deleted, not just bypassed, and I still need to check every remaining file that imports those namespaces. The new definitions must keep the numeric layout the native battle interface relies on. For cards that is `NONE` = 0, `HAND1`..`HAND10` = 1..10, `SUPPORT1`..`SUPPORT10` = 11..20, then the append cards, with `INVALID` aliased to `NONE`. The sphere slot keeps `NONE` = 0 and slots counting from 1, and the burst slot keeps `SKILL1`..`SKILL3` as 1..3. Indexing like `type - HAND1` or `slot - 1` depends on these values.

Member-type names are being normalised along the way. At least one caller that computed `BATTLE5_MEMBER_TYPE.A + ii` has to use `USER1` instead. I'll need to search for any other uses of the old member names, because each one will fail to compile until it is updated.

This change should not alter behaviour, so the project compiling cleanly with no ambiguity errors is the first check. Beyond that, a test should pin the enum values: `BATTLE5_CARD_TYPE.HAND1` is 1, `SUPPORT1` is 11, `INVALID` equals `NONE`, and `BATTLE5_SPHR_SLOT.SLOT1` is 1. It should also confirm that `show(true, APPEND_CARD_CURSE)` touches only the hold panel, while a `HAND` type toggles both the main panel and the grant panel.